When a fluctuation check window ends, whether internal, external, channel 1 or channel 2, the app still seems to treat that check as started. A later fluctuation check in the same session may then not begin cleanly. Also, every time logged data is saved, the captured screen image stays in memory. Each window should end in a clean "not started" state, and saving should not keep leaking image resources.

Today each fluctuation timer's stop handler marshals onto the UI thread with UIHelper.UIThreadSafe and sets the timer's Enabled to false. The internal and external handlers also call StopLogging, depending on _isExtControl. None of the handlers clears the matching start flag, so _internalFluctuationStart, _externalFluctuationStart, _ch1FluctuationStart and _ch2FluctuationStart keep their old value after the window has elapsed. Whatever reads those flags probably sees a stale "started" state. I'll reset each flag in the same UI-thread block that disables its timer, so the timer and the flag always change together and no other path can see one without the other. I could instead clear the flags where a new run starts, but that leaves them wrong in the gap between runs. The channel handlers need only the reset, because they never stop logging.

In the save path, ScreenFC is written to _dataInfo.DataImagePath through a file stream and is never disposed. I'll dispose it right after the save. I still need to confirm nothing later uses ScreenFC, such as the SaveForm or a retry. A test should check that each flag is false once its timer fires, that a second fluctuation run starts normally, and that saving twice in a row works.